This file still calls the utility helpers through a doubled `TallaTorUtil.TallaTorUtil.` qualifier. Newer TallaTor code, such as the docking preview shape base, calls the same helpers as plain `TallaTorUtil.`. The project should build with one consistent way of reaching these helpers, and behaviour should not change.

Four places here reach the helpers through `TallaTorUtil.TallaTorUtil.`: `DisConnectFromParent` when the item is torn down, `MoveCursorToTheCenter` when the parent is a `FlexDropDownMenu`, and `RemoveAmpersand` and `RemoveNewLine` when the search text is cleaned before `IndexOf`. That form implies a `TallaTorUtil` class inside a `TallaTorUtil` namespace. The newer files sit in namespace `TallaTor` and call `TallaTorUtil.DisConnectFromParent`, `TallaTorUtil.GetBoundsAtMDIFrame` and `TallaTorUtil.IsRectValid` directly. So the class is probably now reachable as `TallaTor.TallaTorUtil`, and the doubled form would no longer resolve.

I could add a using alias to keep the old form, but that keeps two spellings and adds a name that is easy to confuse. Shortening the call sites matches the rest of the code. Every other file that still uses the doubled qualifier needs a look too. If a `TallaTorUtil` namespace still exists next to the class, the short name could be ambiguous. A clean build is the main check. A test should also confirm the text search still ignores `&` and newlines.